When a manufacturer certificate fails to parse, nothing reports why. Input shorter than two bytes, too few ASN.1 elements reaching DecodeData, or bytes that X509Certificate2 rejects all throw, and an empty catch swallows the exception. ErrorMessage stays unset and the PEM text stays empty. Callers should get an ErrorMessage carrying the underlying failure reason, so bad certificates can be diagnosed.

Right now the parse wraps everything in a try with an empty catch(Exception). Only the explicit tag check sets ErrorMessage, and only when the first byte isn't 0x30 or the second isn't 0x82. Every thrown path leaves ErrorMessage untouched, so a caller sees an empty certificate and no explanation. Those paths are indexing m_RawData on short input, a Dequeue on an empty queue inside DecodeData (InvalidOperationException when there are too few leaves), and the exception UpdateCertificate throws when X509Certificate2 rejects the bytes. I'll catch the exception as ex and set ErrorMessage to the same "Invalid Manufacturer Certificte" prefix the tag check uses, followed by a note that reading failed and ex.Message. I keep the existing misspelling so anything matching that prefix still works.

I'm not adding length guards or narrowing the catch. Those would change parsing behaviour, and the need here is visibility, not different validation. The comments that say these exceptions get "swallowed" become false, including the DecodeData summary, so I'll update them to say the catch records the failure in ErrorMessage. Tests should feed a one-byte array, a valid header with too few elements, and well-formed ASN.1 that X509Certificate2 rejects. Each should leave ErrorMessage non-empty, starting with the prefix and containing the exception's message.